Items that a device-type view registers as DATA_ASCII are currently treated exactly like plain ASCII text. Views that expect such a text to come back as its character codes get a string instead. DATA_ASCII should become a data type of its own, so that a view's reads of these items can return the codes.

In the data type enum, DATA_ASCII is just an alias: it is set to DDS_ASCII, and ASCII is also DDS_ASCII, all with value 14. So nothing downstream can tell a DATA_ASCII registration apart from ordinary ASCII. Register in DTGSVItems receives the DataTypeId, but today it drops it and forwards only to RegisterAs. GetItemCurrentValue therefore has no way to hand back int[] character codes for these items. To fix that, I give DATA_ASCII its own value. I pick 28, because the listed members go up to DATA_ENUMERATION = 27. DDS_ASCII and ASCII stay aliases of 14. The new value needs a comment saying what it means.

The alternative would be to special-case item names, but that is fragile compared with keeping the type on the item. The other file therefore gets an internal enmDataType field. Register sets it when it is still UNDEFINED. GetItemCurrentValue converts a string value to its char codes only when the item's type is DATA_ASCII. Octet strings still arrive as byte[] and are converted as before.

The risk is any code that compares against DATA_ASCII and expects 14, or that switches on it. Those places probably need a look so they still map 28 onto text handling. One test should check that a view item registered as DATA_ASCII returns int[] codes. Another should check that an ASCII item still returns a string.